The inventory dashboard decides whether to show batch expiry alerts by reading the wrong feature switch. Expiry alerts follow the general dashboard setting instead of whether the shop has turned on expiry-date tracking, so a shop that tracks expiry can see no alerts, and a shop that doesn't can see them. Expiry alerts should appear only when expiry-date tracking is on, and a missing setting should count as off. The figures and lists the dashboard snapshot reports should also use the names the rest of the dashboard now expects, so everything builds and binds.

Right now the inventory intelligence service pulls the feature snapshot from featureGate and sets expiryEnabled from the FeatureKey.Dashboard entry, counting a missing key as off. The comment above that line already says expiry alerts are built only when "this key" is present and true, and the intent is clearly expiry tracking, not the dashboard as a whole. The FeatureKey enum in its current form has ExpiryDateTracking and no Dashboard member at all, so the existing reference is both the wrong switch and probably a compile error. I'll read FeatureKey.ExpiryDateTracking instead and keep the TryGetValue-and-true pattern, so an absent key still means no expiry alerts.

I could add a Dashboard member to the enum to make the old line compile, but that would keep expiry alerts tied to a switch with a different meaning. ExpiryQuarantine is also in the enum, but that is about holding back expired stock, not about reporting near-expiry batches, so ExpiryDateTracking is the right gate.

The second half is bringing the InventoryIntelligenceSnapshot construction in line with what are probably its current parameter names: TotalActiveProducts, ExpiryRiskCount, SlowMovingCount, DeadStockCount, SuggestedPurchaseValue, LowStockAlerts, FastMovingItems, SlowMovingItems and PurchaseRecommendations. The values stay as they are. Products count, the "Expired" versus non-expired split of expiryAlerts, the "Slow" and "Dead" movement counts, the EstimatedCost sum, and each list's ordering and Take(options.MaxRowsPerSection) remain exactly as they are. ExpiryRiskCount still counts every alert whose Severity is not "Expired". The rename only works if the record declaration and whatever consumes it, probably the dashboard view model and its bindings, use the same names, so those need a look.

For tests, I want one that turns ExpiryDateTracking on with a batch near expiry and one already expired, and checks that ExpiredBatchCount and ExpiryRiskCount are each 1. I want another with the flag off and another with the key missing, and both should give zero expiry counts. A further test should show the dashboard setting has no effect on expiry alerts. A simple fixture with a slow item, a dead item and a fast item should show each lands in the renamed collections with the same ordering as before.